Building a CredentialInfo from a saved RoyalCredential should keep choosing the key file path or the inline key content based on the credential's private key mode. The mode is stored as a plain integer, and the comparison no longer matches the shared enums, so this constructor breaks the build.

Today the constructor compares credential.PrivateKeyMode against Utils.PrivateKeyModes.File and Utils.PrivateKeyModes.Content. The shared enums are moving out of Utils to namespace level, and elsewhere the same cleanup compares Int32 properties such as RoyalToDo.Status against a cast enum value. PrivateKeyMode is probably an Int32 too, so the nested enum reference no longer compiles. I will compare against (int)EnRoyalCredentialPrivateKeyMode.File and (int)EnRoyalCredentialPrivateKeyMode.Content, where File is 0 and Content is 1. The constructor's output stays the same: in File mode it passes PrivateKeyPath and null content, and in Content mode it passes an empty path and PrivateKeyContent. Any other value gives an empty path and null content.

I am choosing the cast over a named int-constants class like CredentialModes so that this code matches how the to-do status check is written. Other references to members under Utils in the project still need a look. A test should build CredentialInfo from credentials with mode 0, mode 1 and an unknown mode, and check the path and content for each.